The test harness can only drop files into a fresh data folder before boot. That is too little for the tests we now want. We need to seed save data through the game's own save calls, restart the game on an earlier run's data, check whether a named screen is visible, and play rhythm sections on the beat, such as finishing the tutorial. Static game values also carry over from one test to the next. And when a test fails on a logged exception, the report does not say which exception it was.

Right now the Game constructor makes a temp data folder, calls Engine.Reset on it, and then hands DataPath to an optional prepare callback. After that it seeds Random and calls Program.Start. So a test can only shape its starting state by writing files itself. The new boot tests want to say things like "tutorial done, SE volume 0.5, stage changed four hours ago" through SaveData.SetInt, SetFloat and SetString. That is far easier to read, and it does not hard-code the file format. So prepare becomes a plain Action, run after Engine.Reset and followed by SaveData.Save(). That way the values reach the disk the same way they would after a real session, before Program.Start reads them. I still need to check that Engine.Reset points SaveData at the new folder, so that the Save lands in the right place.

Restarting is the second need. The test that checks data survives a save and a new start has to boot a second game on the first game's folder. I'll add an optional copyFrom argument. It copies the top-level files of that folder into the new DataPath before Engine.Reset runs. Copying, rather than reusing the folder, keeps each Game's Dispose free to delete its own folder. A real process restart would also clear static state. GameManager.WalkSpeed and GameManager.TimeOfFirstBeatCounter live in statics, so they outlive Engine.Reset. I'll reset WalkSpeed.Value to NormalSpeed and TimeOfFirstBeatCounter to 0 at that point. There are probably other statics like this, and those will need a look as tests hit them.

For visibility, the old test asked the "show" command and searched its text output. I'd rather ask directly. Shown(name) is true when some live object has that name, carries an enabled UnityEngine.UI.Canvas, and Engine.IsShown agrees. TutorialDone is a small static preset that sets isTutorialDone to 1 and difficulty to 1, so tests can skip the tutorial in one line. Dispose keeps its exception check. It now picks the first event starting with "Exception" and passes that string as the Assert.True message, so a failure names the exception.

Rhythm play goes into a separate static Play class of extension methods, so Game stays small. Field<T> reads a field by name, public or not, through reflection, and Battle() uses it to reach BattleManager's battleData. ActOnBeat turns Time.time minus TimeOfFirstBeatCounter into a beat position using TimePer16Beat. It then takes the signed distance to the target beat, wrapped by BeatOfBGMLength into a window centred on zero, and converts that into Engine.FrameStep frames. A move of 0 means tap. A move of 2, 4, 6 or 8 means a swipe down, left, right or up. Since input lands a frame or two after it is issued, the frame count drops by 1 for a tap and 2 for a swipe. If the count comes out negative, the loop simply steps nothing and the input fires at once.

RepeatPattern waits for BeatChecker.enemyBeats to fill, stepping at most maxSeconds times 60 frames. While the beats remain, it answers the earliest one within half a loop either side of now, taking the distance modulo 128. Whether 128 always matches BeatOfBGMLength is worth confirming. Difficulty 0 answers with taps only, since Easy takes taps. After each answer it runs 0.05 seconds, and it returns the number of answers. If the checker never clears its entries, this loop would spin forever, so the tutorial test will show quickly whether that happens.

Tests should pin down several things. Values seeded in prepare have to be visible at boot, with volumes applied to the mixer and an expired stage switched. A copied folder has to hold only what was actually saved, not any later unsaved set. Shown has to be true for the character-choice label on a fresh install. And the tutorial, played through RepeatPattern, has to end with isTutorialDone set to 1.